The Genrpg zone tests leave several things the player sees unchecked. Nobody confirms that a freshly entered zone has fog and that the minimap shows the map just generated. Nobody confirms that walking into one of the zone's locations swaps the HUD title to that location's name. Nobody checks what happens when a character is sent to a zone the world does not have: the player should land back on the main menu with the server's reason in the chat log, with no loading screen. The entry test should also start from a known zone rather than whatever number a new character happens to get.

Today `Arrive` runs frames until three things are true: the player object exists, zone generation and the zone move have both finished, and the player is standing off the origin within half a unit of the sampled ground height. It returns as soon as that holds. The screens may still be mid-transition at that point, so a HUD label read straight after arrival can be stale. I want the new assertions about the zone title to read settled UI. I will have `Arrive` call `UIDriver.Settle()` just before returning the player, and update its summary to say it waits for the screens too.

The first zone test signs up a fresh character and enters the world with whatever zone that character was given. A new character gets a random zone number below 500, and the world's zones run from 2 to 530. That makes the starting zone vary from run to run, and possibly some draws are not real zones at all. I will pin `ZoneId` to 200 right after sign-up. The terrain, its locations and the walk I script then behave the same every time.

Once the player has arrived, I add two checks on the world itself. `RenderSettings.fog` must be on. The minimap object, found by `OverheadMapHandler.MinimapTexture`, must render `CreateMinimapZoneGen.CurrentMap` as its main texture. I use `Assert.Same` for the texture so it is the exact texture just generated, not merely some texture.

Next comes the location walk, which happens after the existing W step. I take `gs.zone.Locations[0]` and build its centre with `CenterY` as x and `CenterX` as z, since that is how the location's fields map onto the world axes. I compute the heading from the player's current position with `Atan2`. The player turns by holding D until the wrapped angle difference is under 1.5 degrees, for at most 400 frames. Then it holds W until the HUD title stops being the zone's name, for at most 2400 frames. At that point the title must equal the location's name. The player must also be within 40 units of the centre on the flat plane, which guards against a title change caused by something else. Finally I reset `moved`, because the later part of the test measures against it. The title is read through a `ZoneTitle()` helper, probably a regex over `UIDriver.Describe()` for the zone name label. I still need to check whether it already exists in this file or has to be written.

The walker test gains a failure case up front. I set `ZoneId` to 600, which lies beyond the world's zones, and click NewGameButton. The resulting screens must show `[MainMenu]` and the chat log line "Couldn't find zone in this world." They must not show `[Loading]`, so a failed move never even shows the loading screen. After that the test sets zone 2 and carries on as before. Because that earlier `Do` now declares `s`, the later `string s = p.Do("show")` becomes a plain assignment.

These tests rest on other parts of the game that I still need to confirm. The server has to refuse the move with exactly that reason, and the client has to return to the menu and write the reason to the log. Fog has to be enabled during zone setup, and the location title has to show on the HUD. Each new assertion is built to fail loudly if any one of those is missing.